Several test classes each repeat the same long line to confirm the objective dialogue, and the level-start-with-a-saved-value setup lives in only one test class. The shared test harness should offer both, so every test reads the same way and none duplicates these steps.

Right now ActionTests confirms the objective dialogue by spelling out Get<ObjectiveDialogueHandler>("ObjectiveDialogue").OkButtonClicked() inline, in the wave test and in the switch-point test. LevelTests has its own private Ok and Begin helpers. Harness.Start repeats the same call, and Harness.Play duplicates Begin's setup except for the saved value. That is four copies of one behaviour, and they can drift apart if the dialogue name or the start sequence ever changes.

I am moving Begin and Ok into Harness as public statics and having Play call Begin(level) and then wait. Begin passes no key by default, so Play does what it did before. LevelTests drops its private copies. In ActionTests the two inline calls become Ok(). That probably resolves through the same static import that already brings in Play and Get, so there is no other change there. This refactor only touches test code. The existing tests passing unchanged is the check. No new test is needed.